When the save menu closes through the branch that starts the changer's interaction, the game stays in a half-closed state. The save-menu pause is never lifted, UI focus stays blocked, the caller's finished callback never fires, and the save block is not reset. Closing should fully restore normal play and notify the caller.

In the close path, the else branch closes uiBackgrounds, may close the general backgrounds when closeGeneralBackgrounds is set, and then calls changer.StartInteraction(null). It tears down nothing else. Maki.SaveGameSettings.SaveMenuPause stays on, Maki.UI.FocusBlocked stays true, finishedCallback is never invoked, and Maki.Control.SetSaveBlock is not reset. The stored backCallback also survives. This probably explains menus that feel frozen or callers that hang waiting for completion. The sibling branch that closes SaveMenuBackgrounds probably does this cleanup through another route, which is worth checking.

I'll do the cleanup right in this branch. First unpause with SaveMenuPause(false) and clear FocusBlocked, so whatever the interaction opens can take input. After the backgrounds close, call finishedCallback(true) if it is set, then call SetSaveBlock(-1). Only then start the changer interaction, and clear backCallback afterwards so a later close cannot fire a stale callback. Running the callback before StartInteraction keeps the caller's view of the close in order.

A test should close the menu through this branch and then assert four things: the pause is off, focus is unblocked, finishedCallback ran exactly once with true, and backCallback is null.